The main layer's shared instance is reached through a static named `intiii`. The name is unclear and out of line with the `Instance` convention used by `AppData`, `UIMgr` and the `MonoSingleton` types. Callers should reach the main layer through a conventional `Instance` accessor, with behaviour unchanged.

Today every caller reaches the main layer through `MainLayer.intiii`. In RunDlg that is the coin label set from `SetNumGUI` on getCoin, plus `RefreshNum` and `ShowAirportManager` in the ExitBtn branch. The same pattern appears in bullet and trigger coin pickups, the result, shop, skin, sign-in and diamond-ad screens. Elsewhere the code uses `AppData.Instance` and `MonoSingleton<T>.Instance`, so this one odd name stands out. I'll rename the accessor to `Instance` inside MainLayer itself rather than add an alias. Keeping both names would leave two ways to reach the same object.

Because this is a pure rename, every reference in the project must move at once or the build breaks. Besides the call sites I know about, other files probably use the old name too, so I'll search the whole project for `intiii`. The order of calls doesn't change. In ExitBtn, `RefreshNum` still runs before `ShowAirportManager`, with timeScale reset to 1 in between. So the check is simply that the project compiles and that the coin and diamond labels and the return to the airport screen behave as before.